Entering a stage for the first time should play that chapter's story before the dungeon loads, but our stage-entry test only checks the energy spend and the dungeon opening. The test should also confirm the story appears first, so a regression that skips it gets caught.

Today the test calls EnterStage, goes straight through the loading screen to "Dungeon", and then checks that energy dropped by one. Nothing in it says anything about the story that should play on a first entry. If the story step were removed or broken, the test would still pass as long as the dungeon loads. I want the test to cover the whole expected sequence, and I'll rename it to say that it also plays the story.

After EnterStage, I'll use Engine.RunUntil with a bound of 100 to wait until GameObject.Find returns a "StoryObject-0101_before" object. I'll also assert that Scene() is still "Select_Stage" at that point, which pins down that the story runs before the dungeon rather than inside it or after it. The existing ThroughLoading("Dungeon") and energy checks stay as they are. That 0101_before naming is my guess at how the chapter's story object is named, so I should check it against the game code. I also need to confirm that ThroughLoading still works once the story is dismissed, or that it advances past the story on its own.